In the address-link flow, an address can only be linked to parcels selected in the lookup grid. Picking a further parcel from the parcel popup via "add right" should also link each added address to that parcel once. Today the key of the parcel chosen in the popup is not taken from the grid state the popup closes with.

The address-link page in Welririx.Property works with right-side parcels. In the test, the lookup selects ALK-A and ALK-B in gridParcel and then opens btnAddressLink. Adding another parcel through btnAddRight opens a parcel popup, which closes with a GridState. The page does not yet override GetRightSidePrimaryKey, so it probably cannot turn that state into a parcel key. I override it to return ((GridState)target[0]).SelectedKey, which is the key the popup's selection already carries. That needs a using for Welririx.UI.Web.Controls. I take the key from the GridState rather than looking the parcel up again by its ID string.

I change the test to select only row 0 in gridParcel and to add ALK-B through the popup. I search ebParcelID for ALK-B and post Select on row 0 of gridParcels. The test should still show both parcels. The existing per-row checks should pin down that each address links to each parcel exactly once, including ALK-A, which already has a link to address 103. The test should also confirm that closing returns to the refreshed lookup.